Tapping the Televideo image when no next image exists crashes the app. This happens, for example, when the live-score or standings image list is empty or the index goes past its end. Tapping there should do nothing and leave the screen as it is, without a crash.

Right now AggiornaImmagineTabellini and AggiornaImmagineLiveScore index straight into TelevideoRAI.Immagini206 and Immagini220 with the current index, then check the result for null. That null check can never catch the real failures. If the list field was never assigned, the indexer throws a null reference. If the list exists but index is beyond its count, it throws an out-of-range exception. So the guard is useless in the cases that matter. I'll read the element with ElementAtOrDefault, which gives null for an out-of-range index. The existing null check then skips decoding, and the image stays as it is.

That fixes the range case but not an unassigned list, so in TelevideoRAI I'll initialize both fields to empty lists. I'm choosing this over adding explicit count checks in both methods because it reuses the guard already there. The existing test already asserts Immagini220 is empty, so I'll add a tap on imgTelevideo in that state and check NoCrash afterwards.